The XML reader loops hang or misread the input when they meet a child element whose name they don't recognise. Each such unknown or unexpected element should be skipped cleanly so reading moves on to the next sibling. That way files carrying extra or newer content still load.

Several of these deserialization loops walk child elements and branch on the element name. When a name matches, the branch reads its attributes, and in the first two loops it then calls reader.Skip(). When nothing matches, no branch consumes the element, so the reader never advances. The loop then probably spins on the same node forever, or it reaches the ReadEndElement call while still sitting on the unknown start tag and throws. The same gap shows up in three places: the loop that ends with ReadEndElement, the loop that tracks a position counter, and the loop that fills record.Metadata before the workbook call.

The simplest fix is an else branch in each loop that calls reader.Skip(). That discards the whole unknown subtree, including nested children, and lands on the next sibling. I prefer this to reader.Read(), which would step into the subtree and leave its children to be matched as if they were siblings.

A test should feed each loop an unrecognised element, both self-closing and with nested children, placed between known elements. It should check that the known elements around it are still read and that parsing ends normally.